Clicking the Card And Card Groups root in the main tree does not open a grid the way the other roots do. Operators need to list those groups and add new ones from there, with a new group showing up in that root's list.

Today the main form maps each root's name to its grid form name in a dictionary: AccessGroups, CarParkings, Cards, DepartmentsUsers and so on. It then fills certain nodes' Tag with a CompositeObject of server data. The timezones node is the only one loaded in that try block. Nothing maps "CardAndCardGroups" to a grid, and MainTree.cardAndCardGroupsNode never gets its data. So its root opens nothing.

I add the pair "CardAndCardGroups" → "frmCardAndCardGroupsGrid" next to Cards. In the same try block as the timezones, I load frmServerRequest.UserCardAndCardGroup_GetUserCardAndCardGroups() into that node's Tag, named "CardAndCardGroups" so it matches the key. That reuses the existing catch path instead of adding a separate error path.

frmCardAndCardGroupsGrid has to exist and be found by name, and this probably still needs a check.

A test should:
- click the root and assert the grid type,
- add a group such as "Contractors" through its window,
- check that the server stores it and that the node's Tag then lists it,
- clean up the new rows afterwards.